The toggle-Disto-mode view model can only be built by a caller who already holds the Disto survey engine and has prepared a reference-station description with all of its icon paths. That pushes setup the view model could do for itself onto every caller. It also gets in the way of ordinary view-model construction, which needs no arguments. The view model should work with no arguments. It should use the app's single Disto engine, and supply the reference-station icon together with its green, red and orange (GNSS) coloured versions, so the map can show station status without any extra wiring.

Right now ToggleDistoModeViewModel takes an ISurveyEngineDisto and a ToggleDistoModeController.ReferenceStation in its constructor. It stores both, builds a ToggleDistoModeController from them, and subscribes to OnSearchCompleted. Everything about which engine to use and which images stand for the station is decided outside. That coupling is what I want gone: the engine is a singleton reachable through SurveyEngineDisto.GetInstance(), and the images all come from one drawable, so there is nothing useful left for a caller to choose.

I'll make the constructor parameterless. It will pull the engine from SurveyEngineDisto.GetInstance() and fill in the ReferenceStation itself. For the images I'll call SysUtil.GetImageFile with the RefStation drawable id. The plain icon goes to Icons/RefStation.png. Recoloured variants go to RefStationGreen, RefStationRed and RefStationRedGnss. Each variant swaps the black icon colour for green, red or orange, and passes a transparency value. I'll keep the colours as named uint constants on the class so the palette lives in one place. The field names on ReferenceStation, including the misspelled m_strGreenRefereneStationImage, have to be used exactly as they are declared. The controller is then built from the stored fields rather than from parameters. The event subscription stays as it is.

Some details need checking. c_unTransparent is 0xFFFFFF with no alpha byte, unlike the other constants. I need to confirm that GetImageFile reads that argument the way I expect. This also brings in a dependency on ALRINOR.SystemUtilities and on the ZenoMobile resource class, so the project references have to allow it. Every existing call site that passes two arguments must be updated, or it will no longer compile. A test should confirm that the view model, built with no arguments, hands the singleton engine to the controller. It should also check that all four image paths are non-empty and distinct.